The core tests build their own copies of fixtures that the core scenarios already build: the event-setup lookup by name, the AthleticEventsSetup with an empty catalogue, and the on-screen FPS counter. These copies have drifted. The test's FPS counter is configured differently from the one the "fps" scenario shows, so the test checks a setup nobody actually runs. Tests and scenarios should build these things in one shared way, so that what a test asserts is exactly what the scenario prints. The scenarios' printed output must stay the same.

Today CoreScenario builds its fixtures inline, inside the scenarios that need them. StartSingleEvent finds the event setup with a Find over AthleticEventsSetup.manager.listEventSetups by eventName. MediaRegistry and LevelUp repeat that same lookup for "JavelinThrow" and "GroundGym". The catalogue scenario prints "an empty catalogue:" and then, in a Host.Build lambda, creates an "EmptySetup" GameObject with an AthleticEventsSetup, an empty list and an empty TextAsset, and prints the loaded count. The Fps scenario creates its FpsCounter inside Host.Build with an update interval of 0.5, the rect and content alignments, and other fields.

CoreTests keeps its own private Setup helper with the same Find. It keeps its own copy of the empty-catalogue build. Its FpsCounter is built with only updateInterval, showGUI and a "{0:F0} FPS" pattern, and has no alignments. That last copy is the real problem. The C7 test asserts on GUI text from a counter configured unlike the one the scenario shows, so the two can disagree without anyone noticing.

I'll make CoreScenario the single owner of these fixtures and expose them as public static members. Tests already call into CoreScenario for StartSingleEvent and ResultScreen, so this adds no new dependency. I prefer that to a separate fixture class, or to keeping the test-side copies and aligning them by hand. Setup(eventName) takes over the lookup, and StartSingleEvent, MediaRegistry and LevelUp call it. For EmptyCatalogue I keep the captured-variable pattern inside Host.Build and return the component after the build. The scenario then prints its listEventSetups.Count, and the test can assert on the same object. BuildFpsCounter can return nothing, because readers go through the static FpsCounter.fps and the log. The "fps" Scenario attribute moves to a thin Fps method that calls BuildFpsCounter and then does the frame-rate loop as before.

Some edge cases. Setup still returns whatever Find returns, so an unknown name behaves exactly as it does now. The empty-catalogue warning is logged during the build, and the test reads it from Host.log afterwards. That holds as long as the build happens inside the helper. The scenario's console order stays the same: "an empty catalogue:" comes before the build and the count line comes after it. If CoreTests kept its private Setup next to a static import, the private one would shadow the imported one. That would be confusing, so it goes.

On the test side, CoreTests gets a using static for CoreScenario and drops its private Setup. The empty-catalogue test calls the shared builder. C7 calls BuildFpsCounter instead of its own Host.Build. The GUI expectation then has to follow the scenario's textPattern, probably "gui: 60.0 FPS" rather than "gui: 60 FPS". I need to check the pattern set in the unchanged middle of the builder before fixing that string. I also need to look for other test classes that duplicated the event lookup.

The tests should pin down three things. The empty catalogue logs "warning: AthleticEventsSetup: XML settings in event is EMPTY" and loads no events. The shared FPS counter measures 60 at a 1/60 frame delta after running for 1.2 seconds, and draws the GUI text in the scenario's format. FootballJuggling's CheckFPS still logs its reading. The scenarios' printed output should be unchanged.